The accounting connector tests exercise the connectors the wrong way. They build each connector by hand and push a hand-written CURRENCY config through MainExchanger. That is not how the Money modules' exchange wizard runs a connector. They also export only once, so they never check that a second export updates what the accounting side already holds instead of adding it again. Each import brings in a single currency. The tests should drive each connector through its manager the way the wizard does. They should export twice and import several currencies. Money S3 is covered by its module's tests and should leave this suite.

Today each test in AccountingConnectorTests does its own setup. It builds a connector such as MoneySxConnector or PohodaConnector from a Configuration loaded off the setuper's ConfigurationPath. It then calls stand.Run with a literal EXPORT or IMPORT config, and the job is either ExportFromInShopToES or ImportFromESToInShop. The export assertion only checks that CZK comes out with "Kč". The import assertion checks one currency code against Currency.strSymbol, and a finally block deletes that currency, its ISObject row and the ES_EXPORT garbage keys. None of this matches the path users take, which is the Money modules' exchange wizard. That path uses the connector's own schemas, not a two-field config I write myself. Because export runs only once, nothing checks what a repeated export does to the accounting side.

I'll move the running of the exchange into ConnectorStand so the test file only expresses intent. stand.Export(manager) and stand.Import(manager) should start the exchange the way ExchangeWizard does. That means the manager's connector, the shop's export schema taken from the connector's schemas, and MainExchanger as the logged-in user. The stand then needs its DesignerPaths program folder to be the test base directory, where the exchange schemas live. It also needs a way to add shop currencies and remember them, and to read symbols back. I'll give it AddShopCurrency, ShopCurrencySymbols and a static Symbols helper that turns a reader into a string array. I prefer this to keeping the hand-made connector and config. Keeping them would go on testing an exchange no user ever runs. Since the tests no longer build connectors or configs themselves, the using directives for the connector namespaces, Money, DataExchange and the exchange-stand tests can go, along with Load and the config constants.

The core check becomes ExportTwice. It adds made-up currencies XQA "¤A" and XQB "¤B" to the shop and exports. It then changes XQA's symbol to "¤a" directly in Currency and exports again. A callback reports the symbols the accounting side holds for a code. I assert the result as an array: exactly { "¤a" } for XQA and { "¤B" } for XQB. Asserting an array rather than a scalar is the point of the change. A second run that inserts a duplicate row, or leaves the old symbol next to the new one, fails the check. For Money Sx and S5 the callback queries CSW_EObchod_Mena by EShop_ID and Kod. For Pohoda, UniversalXML and ExternalShop it reads currencies.xml in the export target folder with that format's XPath. There, a second export simply rewrites the file, so I check that the node appears exactly once with the new value.

ImportBack then imports and expects XQC "¤C" and XQD "¤D" in the shop, each exactly once. For the database connectors I insert both rows after the exports, in AddMoneyCurrencies. MoneyDatabase no longer takes a seed currency, since a pre-seeded row would sit alongside the exported ones. For the file connectors I write both items into currencies.xml in the import source folder.

I use made-up XQ codes instead of real ones like USD or HUF. Real codes may already exist in the shop, which would make "exactly one" ambiguous, and the XQ codes also make any cleanup unambiguous. Cleanup of these currencies presumably moves into the stand, which records what it adds. The old per-test DELETE goes, so I still need to confirm that the stand's disposal covers both exported and imported rows.

The Money S3 test is dropped here. The doc comment points to MoneyModuleTests, which runs Money S3 through its module. The summary comment is rewritten to describe the wizard flow and the double export.